Importing data from an older database through the converter's ImportDataTable has to carry over real (double) columns intact. Today nothing shows that it does: a value such as 2.5 could be dropped, rounded or turned into text. That would quietly corrupt imported figures, so a double value must arrive exactly as it was.

The import test sets up a source database with one Product row and a target that holds two stale Product rows. It then runs ImportDataTable. It checks that the product name is Tea, that _auto_id restarts at 1 and that the admin user is still there. The product's price of 3.5 goes into the source but is never checked, so no column of type real is covered at all. I suspect the converter's per-column type handling covers text and integer cleanly but treats double as something else. That part of the converter still needs a look, and any fix there belongs with this test.

I want the smallest case that isolates the type. It is a separate table with an autoincrement key and a single real column, holding 2.5. The import probably writes into tables that already exist in the target and does not create them, so the same table has to be created on both sides. The test reads the value back with ExecuteScalar<double> and compares it exactly to 2.5. Exact comparison is fine because 2.5 is exactly representable as a double, so any rounding or truncation to 2 fails the test.